Chunked uploads have two problems. When the register step returns a null result, or a result whose Success is false, the upload task never completes. It just hangs unless the caller cancels it. The task should instead fault with a clear "register failed" error. Separately, very large files (offsets beyond int.MaxValue) get corrupted chunk offsets, because the offsets are computed with int arithmetic. Uploads of files over about 2 GB should use exact offsets in both upload code paths.

In the task-based upload path, the continuation after registration sets the completion source when the task is cancelled or faulted. When it succeeds, it only proceeds if r.Result is non-null, and then only if registerResult.Success is true and stream is non-null. Any other case falls through without touching tcs, so the returned task stays pending forever. The comment there already admits this. I want every branch to settle the task. I'll drop the outer null check so a successful continuation always enters the block. The null check moves into the inner condition, and an else branch calls TrySetException with the Upload_RegisterFailed resource message. That resource probably needs adding or checking in the resources file.

A null stream also lands in that else branch. It isn't strictly a registration failure, but it is better than hanging, and the message is close enough.

The second issue is in how offsets are built. chunkOffsets holds longs, but i * PartSize multiplies two ints before widening. If the int multiply overflows, the value enqueued into the long queue is wrong: it goes negative or wraps. Casting i to long before multiplying fixes it. The same pattern appears in the older callback-based path that calls UploadPartsAsync with result.Item.ItemID, so I'll fix both. I'll also update the nearby comment so it no longer describes the int overflow.

Tests should cover three things. A register result with Success false, and a null register result, should each fault the task with the register-failed message rather than time out. The offset sequence for a stream longer than int.MaxValue should be strictly increasing multiples of PartSize. The existing cancel and fault propagation should stay unchanged.